The roster form's code is hard to maintain because many of its private fields and helper methods have meaningless names, such as trNH0n62H9B, voeH0L1r2wb and znw1zxMeqwO. Nobody can tell from reading a handler which table holds leave days, which holds the department roster, or which method reloads the shift grid. Even the code comments have to quote these names. I want every one of these members to have a descriptive name that matches what it holds or does. The form's behaviour must not change at all. The point is to make future fixes to rostering, leave and auto-schedule safe to review.

The roster form is a partial class spread over several files. It keeps its working state in fields declared together: three strings, three booleans and five DataTables with opaque names. It also calls six private methods whose names say nothing. The handlers are hard to follow as a result. btnRefreshRoster_Click calls znw1zxMeqwO, TJK1zk6OvZw and tJq1zCtiNRv once ApplyChanged returns true. The leave loop reads QRYH0taRhnL, voeH0L1r2wb and exdH0ETF1X3 side by side. Comments like "in voeH0L1r2wb is empty" only repeat the problem. Nothing is functionally broken. The cost is that every later change needs guesswork first.

I name each member from how it is used, not from a guess. The table filtered by MonthIndex/DayIndex and LV_IsAutoSche_sch and written with LV_Type holds leave days, so it becomes dtLeaveDays. The table selected by "Number" and indexed by the DEPT_SCHED/DEPT_SHIFT columns is the department roster, so it becomes dtDeptRoster. The table built in btnEditRoster_Click with SchID and MonthIndex and handed to winImportRosterFile holds pending changes, so it becomes dtRosterChanges. The holiday lookup becomes dtHolidayDays. The list bound to gridControl2 becomes dtRosterUsers. The string passed as the caption to WriteClientUserLog and Update_RosterInformation becomes sAuditCaption. The one filled by GetAffectRoster becomes sAffectedRoster. The one passed to AutoSchedule becomes sAutoScheduleMode. The edit flag becomes isEditMode. The two flags reset together become isEventsCleared and isAutoScheduleSet. The OK handlers become btnLeave_OK_Click and btnAutoSchedule_OK_Click. The reload trio becomes ListRosterShifts, ListRosterUsers and ShowEmployeeColumns, and n7H1z8IR4Dp becomes CreateNextYear.

The code suggests a bigger cleanup. The edit-mode flip appears in btnEditRoster_Click, in btnToggleAndReload_Click and again in another partial file, and it could collapse into one helper. I am deliberately not doing that here. If this stays a pure rename, a reviewer can check each hunk mechanically and be sure no logic moved. Merging the toggles or adding properties can follow separately once the names make the intent readable.

The main risk is a missed or colliding reference. isEditMode must not be confused with the existing _IsEditState field or with SystemSettings.IsEditState, which are separate. The leading-underscore fields stay as they are, so I do not mix conventions within one declaration line. I should use the IDE's rename rather than text replacement, so every partial file is covered, including the apply logic and the load and display code. I also still need to check the XAML and any designer files for event hookups by method name. Reflection or string-based lookups of these members would need a check too, though I expect none.

Beyond the declarations and call sites, I also update the comments that quote old names, such as the ones about iRoster_ID and the department roster table. A stale identifier in a comment would undo the point of the work. The other partial files change in step: the ApplyChanged path, the load routine that rebuilds the holiday and leave tables, the user-list binding, and the per-day department lookups.

For testing, the build must succeed with no references to the old names left anywhere in the project. The behaviour should be pinned by exercising the existing flows. Toggling edit twice must return the form and SystemSettings.IsEditState to where they started. The refresh path must reload only when ApplyChanged returns true. Leave assignment must still update or add rows in the leave table. The import dialog must still receive the same change table, and auto-schedule must still receive the same mode string.